The settings only expose a small set of runtime feature flags. The runtime flags array has to grow to cover more of the game's toggleable features so they can be switched on and off. Without that, those features cannot be toggled at runtime. The flags added this way must still start out disabled, and startup must still log no errors.

The startup test checks that Global.Settings().GsRuntimeFlags has exactly 14 entries. The test is in namespace Game.Tests, and the same test also checks the build dialog defaults, the DEV update server and the log contents. Other files extend the runtime flag set. The settings array will then hold 27 entries, so the hard-coded 14 here will fail. I am updating the expected count to 27 so it matches the new length.

I keep an exact count rather than switching to a loose check like "greater than zero". The exact number catches a flag that goes missing or is registered twice when settings load. The test should still confirm that SimulateBundleLoading is off by default. It should also confirm that nothing logged starts with "Error" and that the control tree root still gets built. Together these show the larger flag set loads cleanly. Whoever adds flags next will need to bump this number too.